The handler compiler produces wrong jumps and reads in Verify blocks. When a section's source test fails, control sometimes skips a later section whose source is different and should have been tried. When no later section remains, the jump can target a label that is never emitted, so the handler does not end cleanly. Separately, a repeated "length" argument read takes its value from a slot that was never written. Compiled handlers should try each differing-source section in order, end properly when none is left, and reuse correctly stored values.

Inside a Verify block, each section's source test compares SourceId against the section's value and emits an njump to the label returned by FindNextSectionLabelOnSourceFilter. The Generation item test does the same. The `"*"` branch of that helper returns `counter` as the next section, so `counter` is probably already the index of the section after the current one. The loop, however, starts at `counter + 1` and so skips that section. A failed test on A jumps over B straight to C. I will start the loop at `counter` so the nearest section with a different KeyValue is found. The `"*"` case already treats `counter` the same way.

The second problem is that `endLabelPosition` takes its maximum with `counter` rather than with the label actually jumped to. When every remaining section has the same source, the target probably lies past the last section, the end label is never placed there, and the njump is left dangling. I will compute the target once into a local and use that value both in the njump text and in `endLabelPosition`. This is done at both call sites.

In the length path, FIndex records FCounter as the slot holding the value, but no peek stores it. A later read of the same key pushes an empty slot. I will emit `peek $NN` with FCounter before recording it, matching how the plain get path stores its slots.

Tests should pin down three things. Failing section A should jump to B's label, not C's. Two sections with the same source should jump to a final label that is emitted before the closing end. A repeated length read should push the slot it peeked into.